MessageWebSocketControl cannot currently be built around a native object. Its members already assume a stored object reference, `_inner`, and per-interface views, but the class has no place to keep them and no way to be constructed from a native object reference. That means a native message WebSocket control object cannot be wrapped or marshaled into this class.

I want it to wrap a native object reference the way its sibling socket classes do. It should expose IWebSocketControl, IWebSocketControl2 and IMessageWebSocketControl2, creating each one only when it is first asked for. As a sealed class, it should report that it has no overridable interfaces.

The class already has a helper, described by its comment as building a view that exposes only IMessageWebSocketControl over the object reference in `_inner`. Nothing in the class declares `_inner`, though, and there is no constructor that accepts an IObjectReference. So constructor chaining and marshaling have no entry point. The sibling wrappers, StreamWebSocketControl and StreamSocketListener, are getting the same shape. I want this class to match them so the generated pattern stays uniform.

I will declare `_inner` with an initial value of null, so that ThisPtr-style helpers can still fall back to the IWinRTObject NativeObject when it is unset. Then I will add an internal constructor taking an IObjectReference. It narrows the reference with `As`, using the IID of IMessageWebSocketControl's helper type, and stores the result in `_inner`. If the native object does not support that interface, construction fails right there.

The secondary interfaces go into a `_lazyInterfaces` dictionary of Lazy views keyed by Type. I will pass the existing factory methods (CreateWebSocketControl, CreateWebSocketControl2, CreateMessageWebSocketControl2) as method groups. StreamWebSocketControl uses lambdas over `___` members and a separate `_defaultLazy`; I am not mirroring that here. I still need to check that those factory names exist with matching return types. I also need to check that whatever reads `_lazyInterfaces` looks up by these exact types. Failures in those views only show up on first use.

`IsOverridableInterface` returns false for any IID, because the class is sealed. Some siblings also add `operator !=`. I still need to check whether this class needs one.

A test should wrap a real native control and confirm that casting to each of the three interfaces works. Repeated access should return the same cached view, and `IsOverridableInterface` should return false.